The guard flag that blocks a second click while the Remove PHI count is running has a vague name that does not say which action it guards. The local `cv` variables are similarly cryptic. Both should read clearly, with no change in behaviour.

Right now the handler bails out when there is no active document, the document has no data, it is busy, or `_countingForWindow` is already set. The flag is set before the count is awaited and cleared in `finally`, so a count that throws still lets later clicks through. The logic is sound. The problem is the name: "Window" does not say what is being counted or why. I am renaming the field to `_countingForRemovePhi` so it names the Remove PHI action it protects and cannot be mistaken for a general window-level state. While I am in the main window, I am also renaming the two `cv` locals that hold the `FindVisualChild<DocumentView>` results to `documentView`.

This is a pure rename. Every read and write of the field changes together: the declaration, the early-return check, the assignment before the await and the reset in `finally`. No condition changes, so the existing behaviour of the double-click guard is what any test should pin down. A test should check that a second click during an in-flight count opens no second dialog. It should also check that the flag clears after a count fails, so the action works again.